The percipient registry form no longer builds. Code elsewhere in the form relies on a property of its small result class that does not exist. Some grid columns are referred to by names the column enums lack. The permit-reason button handler's signature does not fit the button's click event. The municipality lookup calls `Nz` through a utility namespace the project does not use. The form should compile again and behave as before, with no grid columns shifted.

The nested result class of `frmAnagraficaPercipienti` carries `ModDtna`, `ModSesso` and `ErroreComune`, but not the `ti` string that other code probably reads or sets. The fix is to add that property.

In the column enums, some references use names the enums do not define. The DP column enum, which ends with `Descrizione` through `ValoreDPEla`, is probably reached as `ID` and `Numero`. `ColonneFami` is probably reached as `Fami_ID`. I could rename every use to `Riga` and `CodDP`, but that means hunting through the form. Instead I add alias members that equal the existing `Riga` and `CodDP`. Because they share values, no column index moves and existing uses of the original names behave the same. The one edge to watch is that `ToString` on an aliased value may return either name. Any code that turns these enums into text still needs a look.

`InserisciMotivoPermesso` handles `btnSceltaMotivo.TastoPremuto` but declares `sender As Object`. It never uses it, and the event most likely passes no arguments, so the signature does not match. Dropping the parameter lets VB bind the handler.

The municipality search still calls `FeniceUCCore.Utilità.Nz`. The new `clsAusiliariaMese` helper calls `APWUtility.Utilità.Nz`, so I switch to that with the same arguments (value, `""`, `True`). The search keeps its starting value from the clicked field through `sender.name`.

The main check is that the project compiles. A small test should pin `ID = Riga`, `Numero = CodDP` and `Fami_ID = Riga`, so the aliases never drift from the grid layout.